Choosing a database file through the main window's Open File menu has no effect: screens opened afterwards still read the default database rather than the chosen file. Separately, the money-moves menu opens the wrong screen instead of the journal entries screen. Both should do what users expect.

In the open-file handler, once the common dialog returns a non-empty FileName, the code stores it in O and sets the window title, and nothing else happens. The screens read their data through the shared connection string, probably Module1.constring, and that string is never pointed at the chosen file, so the chosen file is ignored. I'll rebuild constring as a Jet OLEDB 4.0 string with the chosen path as the Data Source, and only inside the non-empty branch, so that cancelling the dialog keeps the current database. Only forms opened after the switch will see the new file. Forms already open still need a look.

mnuMONEYMOVE_Click_1 currently creates frmAccounts4. The money-moves entry should open the journal entries screen, MohasebS.frmAccounts2. I'll keep the handler's existing shape and change only the form it creates. For tests, one should copy the database, insert an account into the copy, open that file, then open the account tree and check that the inserted name appears. Because constring is shared state, the test must save the old value and restore it afterwards. A second test should check that the money-moves menu opens frmAccounts2.